The target detail view builds its rig logbook events by calling `ListForGroup` on the rig logbook store. That accessor now appears to be called `ListByGroup`, so the call needs to follow the store's current API. The target detail should keep listing the rig events of the target's equipment group, mapped to DTOs, as before.

The target detail code resolves the equipment group from `key.Source` and works out `warnFlat` from it, and it works out the rig events from `key.Source` itself. When there is a source, it calls `rigLogbook.ListForGroup` with the group id. It maps the entries through `RigLogbookEntryMapper.Instance` with `ListModule.Map`. Without a source it falls back to an empty `FSharpList`. The store's group listing is probably exposed as `ListByGroup` now, so the old member name no longer matches.

I only rename the accessor at the call site. I keep the mapper, the null-source fallback and everything after it, such as the output folder derivation, unchanged. Adding a shim on the store under the old name would leave two spellings of one operation, so I don't. I still need to check for other callers of `ListForGroup` across the project and update them the same way. A test should confirm that a target with a source group gets that group's logbook entries as DTOs, and that a target without a source gets an empty list.